The system-management message wrappers for the Dolby processor still sit in a namespace named after the CP850. The driver, its companion types and the fault type now all belong with the CP950, so these types have to live in the same namespace for the pieces to meet. Several wrappers also offer only a constructor that takes their body. These are the set-time-zone, set-way-filter and set-way-params requests and responses, plus the set-test-signal-output response. Every such wrapper should also be creatable with no arguments, the way the other wrappers already are. Otherwise those calls to the processor are at risk of failing when messages are built or read.

Right now this file declares a set of unwrapped message-contract classes under WelsaLio.Device.AudioProcessors.API.DolbyCP850. Each class has one MessageBodyMember field with Order 0 and a namespace of either smi/v1_0 or smi/v1_1. Several of them have a single constructor that takes the body object and assigns it. Among them are setTestSignalOutputResponse1, setTimeZoneRequest1, setTimeZoneResponse1, setWayFilterRequest1, setWayFilterResponse1, setWayParamsRequest1 and setWayParamsResponse1. The body types they refer to, such as setTimeZoneRequest, are resolved by simple name, so they have to sit in the same namespace as these wrappers.

The need comes from the move to DolbyCP950. The neighbouring files are going into WelsaLio.Device.AudioProcessors.API.DolbyCP950: the client file, the file of generated body types, and the fault data contract, which currently lives in a namespace derived from the Dolby schema URI. A new file of hand-written wrappers and completed-event-args also goes there. If this file stays under DolbyCP850, the body-type references no longer resolve. Two copies of the same wrapper names could also end up in different namespaces, which is a recipe for ambiguity. So I change the namespace declaration at the top and keep the class names, attributes and member orders as they are. The wire format depends on the MessageBodyMember namespaces and the anonymous XmlType namespaces, not on the CLR namespace, so renaming the CLR namespace does not change what goes over the wire.

The second gap is the missing parameterless constructors. WCF builds message-contract instances itself when it reads a reply, and it probably needs a public no-argument constructor for that. The wrappers in the new file and the ones in the old generated file all have one. Only this handful has only the body-taking constructor, so I add an empty public one to each and keep the existing constructor for callers that pass a body. I could instead remove the body constructor and have callers set the field. That would break existing call sites for no gain, so I keep both.

I need to check whether any wrapper in the parts of this file I am not touching still lacks a no-argument constructor. The same pattern likely repeats elsewhere in it. After the rename I also need to look for anything still naming DolbyCP850: using directives, fully qualified references in the client, and config contract names. Any type declared in both this file and the new one must be dropped from one of them to avoid duplicate definitions, so both files need a comparison. Types that still come from the old systemmanagement namespace need the same treatment, because the fault type moves out of it.

A test should confirm that the project compiles with every wrapper resolved in DolbyCP950 and none left in DolbyCP850. It should also create each of the affected wrappers with no arguments. Best of all, it should run a reply through a TypedMessageConverter, or an equivalent, for setTimeZoneResponse1, setWayFilterResponse1 and setWayParamsResponse1. The check is that the body field comes back filled and that the message's body element namespace is unchanged from before the rename.